Several private names in the system-info collector class are misspelled or misleading, which makes the code harder to search and read. The form-factor lookup table is spelled "FormaFactorNames". The availability lookup table is named exactly like the CDROMDrive.AvailabilityValues enum it is keyed on. The USB method is cased "AddUSbDevices". The registry helper has a parameter called "valeName". These names should be spelled and cased consistently, and the doc comments that mention them should match. No behaviour, output or public surface may change, because everything involved is private.

The class keeps several private static dictionaries that turn WMI enum values into display strings. Two of them have poor names. FormaFactorNames has a stray "a" in it. The other is called AvailabilityValues, the same name as the CDROMDrive.AvailabilityValues enum that serves as its key type. That name is legal, but anyone reading AvailabilityValues[cdRomDrv.Availability] in the CD-ROM code has to stop and work out whether it is the type or the field. The USB collector is AddUSbDevices, with a capital S that fits neither "Usb" nor "USB". GetRegValue takes a parameter named valeName and passes it straight through as the "sValueName" input of StdRegProv's GetStringValue.

None of this is a functional bug. The problem is that the names are hard to grep for and easy to mistype. For the availability table I want a name that says what it holds and does not collide with the enum. AvailabilityNames fits the pattern already set by FormFactorNames, so I'll use it. DomainRoles stays as it is, because it does not clash with DomainRoleValues. For the USB method I'm choosing "AddUsbDevices" over "AddUSBDevices". It matches GetActiveUsbNames, and it matches the log text "Adding UsbDevices...", which I'm leaving unchanged. GetRegValue's parameter becomes valueName, matching the WMI argument name it feeds.

Each rename needs every reference in this file updated. FormFactorNames is used in the memory-slot FormFactor block. AvailabilityNames is used in the CD-ROM Availability block. AddUsbDevices is called from the hardware branch that checks hardware["USBDevices"]. The parameter is used once, when inputArgs is filled in. The doc comments refer to these names as plain text, so the compiler won't catch a stale one. The comment on the DomainRoles table says "Same rules as AvailabilityValues", and the comment on GetActiveUsbNames says AddUSbDevices catches its exceptions. Both need updating or they will point at names that no longer exist.

Everything I'm touching is private, so nothing outside this class can bind to these names. A parameter rename would only matter to callers using named arguments, and callers of a private static method can only be in this class, where I can check. Reflection by string name is the one thing a compile won't catch, so I still want to search the project for "AddUSbDevices", "FormaFactorNames" and "valeName". I don't expect any hits.

The dictionary contents, the per-field try/catch around each lookup, and the KeyNotFoundException behaviour for unlisted enum values all stay exactly as they are. So does the NULL_ENUM_VALUE mapping to "" in the availability table. The XML element names "FormFactor" and "Availability", the "USBDevices" profile key, and the "sValueName"/"sSubKeyName" argument strings are unchanged too. Only C# identifiers move, so the generated XML should be byte-for-byte the same.

Since this is a pure rename, the main check is that the project compiles and that the XML for the same machine and profile is identical before and after. If there are tests, it would help to pin down that a known memory form factor and a known CD-ROM availability still produce the same text. It would also help to pin down that an unlisted availability value still skips only its own element and does not abort the rest of the CD-ROM entry. Those behaviours depend on the renamed lookups and should not have shifted.